The forming press filling spot's lever turns to the wrong angle, or snaps oddly, when driven by a value, especially when the press is not aligned with the world. Its interaction check also does not forward the caller to the base class. Both should behave correctly.

GetNewRotation currently reads _levar.rotation, a world-space Quaternion, into rotation and seeds newRotation from it. The switch on _workingAxis then probably builds the new angle from that value's components. A Quaternion's x, y, z are not angles, so the untouched axes come out wrong. Using world space also ignores the press's parent transform. I will take rotation from _levar.localEulerAngles so the kept axes are real degrees in local space, and seed newRotation from _levar.localRotation. I still need to check that the switch cases read rotation's components as Euler values and that the result is written back to localRotation rather than rotation. A test should rotate the press's parent and confirm the lever moves only about the working axis, with the other local angles unchanged.

In CanBeInteractedWith, the call to the base passes failureReasons, itemInHand and itemInInteraction but leaves out caller, so the arguments are probably bound to the wrong parameters. I will pass caller through in its place in the argument order. The syringe-rejection logic after it stays as is.